The California tax calculators don't agree on names. Each tax year refers to the same state, filing statuses and withholding categories by different enum names. For example, the 2008 estimated calculator (base year 2007) uses lowercase names such as california, jointly, surviving, joint0or1 and single2plus. Later years use STATE_CALIFORNIA, US_CA, JOINT, Hoh and others. This makes it hard to look up a calculator or a filing status the same way across years. Every year should use one shared vocabulary: Jurisdiction.CA, and FilingStatus and WitholdingCategory members such as MarriedFilingJoint, HeadOfHousehold, Married1 and Married2. The stored amounts must stay exactly the same.

Today this calculator registers itself through the TaxCalculator attribute as Jurisdiction.california, 2008, with BaseYear 2007 and Estimated set. It also stores california in mState. In its setup it fills FilingStatusData under four keys: jointly, married, surviving and single. It fills WithholdingTables under jointly, surviving and single. It fills WhStandardDeduction and LowIncExempt under joint0or1, joint2plus, single and single2plus. The 2009, 2014 and 2016 calculators each use their own spellings for the same ideas. The shared enums are being consolidated to one set of members, so these old names probably stop compiling. Every year's file has to move to the new names together.

The real work is choosing the right target for each old key. I want to go by the data, not by how the old name sounds. The surviving entry has a PersonalExemption of 194, twice Single's 97, and a phaseout of 320162. That is the joint filer profile, so it becomes MarriedFilingJoint. The married entry shares Single's 3621 deduction and 160078 phaseout, so it becomes MarriedFilingSeparate. The jointly entry has an ExemptionPhaseout of 240123, which sits between those two profiles, so it becomes HeadOfHousehold. For withholding, joint0or1 carries the base 293/969 amounts and maps to Married1. joint2plus and single2plus carry the doubled 586/1938 and map to Married2 and HeadOfHousehold. That matches how the 2009 file pairs Married1 and Single against HeadOfHousehold and Married2.

I could keep the old names as enum aliases instead of renaming. But aliases with equal values hide which meaning a key has, and they keep the naming split alive. A straight rename to the shared members is cleaner. It also lets callers ask every year's calculator for the same key.

The biggest risk is a collision. FilingStatusData and the other dictionaries are set through the indexer, so a repeated key silently replaces the earlier entry instead of throwing. I have to make sure the four old filing statuses map to four distinct new ones, and the same for the four withholding categories. Otherwise a whole schedule would be quietly lost. I also want to keep one existing behaviour: MarriedFilingSeparate has no withholding table, so a lookup on it still throws KeyNotFoundException. The comments that name statuses need to use the new names so they stay true. That includes the ones about the MarriedFilingSeparate schedule mirroring Single, MarriedFilingJoint's doubled exemption, and Single borrowing the MarriedFilingSeparate phaseouts.

Beyond this file, the 2009, 2014 and 2016 calculators need the same treatment, and the enum definitions themselves change with them. Anything that looks up a calculator by jurisdiction, or indexes these dictionaries, probably needs a look too. That likely includes the attribute-based registration, which now has to be found under Jurisdiction.CA. I would grep for every old member name so nothing is left behind.

A test should pin down that the calculator is found for Jurisdiction.CA in 2008 with estimated set. It should check that FilingStatusData[MarriedFilingJoint].PersonalExemption is 194, that Single and MarriedFilingSeparate both have StandardDeduction 3621, and that HeadOfHousehold has ExemptionPhaseout 240123. It should check that WhStandardDeduction is 293 for Married1 and Single and 586 for Married2 and HeadOfHousehold, with LowIncExempt at 969 and 1938 to match. Finally, it should confirm that WithholdingTables[MarriedFilingSeparate] still throws KeyNotFoundException.